The order-printing code that routes combo items to remote printers casts every element of `Items` to `ProdSerialized` each time it reads or clears `IdCombo`, `NomeCombo`, `ObsCombo` or `Ativo`. The item type should expose these fields directly, so the casts should go. Today they bury the combo logic in noise, and each one can throw at runtime if an item is not that type. Callers elsewhere cast to reach `TAG`, `Qtde` and `CodBarra` in the same way. The wanted result is plain property access throughout, with printing and combo behaviour exactly as before.

This block works out which remote printers combo items go to. It first takes the combo headers: items whose `NomeCombo` equals their own `Descricao`, whose `IdCombo` is above zero, and which have a non-empty `ImpRemota`. For each header it looks at the components, meaning items with the same `IdCombo` and a different `NomeCombo` from their `Descricao`. If a component shares no `CodImpRemota` with its header, the code clears the component's combo marking by setting `IdCombo` to 0 and `NomeCombo` and `ObsCombo` to null, so it prints on its own line. A second pass, `itemCombo2`, finds combo children whose parent name matches no item's `Descricao`. For each distinct `NomeCombo` it looks up the parent's printer, and any child that lacks that printer loses its marking in the same way. Later, the port loop adds an item to a port's packet only when `Ativo` is true and one of its printer entries has that `Porta`.

Every one of these reads and writes goes through a `(ProdSerialized)` cast. The element type of `Items` should carry these members itself, and probably does once the related changes land. The casts then add nothing. They only make the LINQ predicates harder to read and leave a hidden `InvalidCastException` path if anything else is ever put in the list. The related code that reads `TAG`, `Qtde` and `CodBarra` through the same cast needs the same treatment.

I am only removing the casts and leaving every condition exactly as it is. That means the same equality and inequality checks on `NomeCombo` and `Descricao`, the same `IdCombo > 0` and `ImpRemota != null && ImpRemota.Any()` guards, and the same clearing of all three combo fields. One option the code invites is filtering with `OfType<ProdSerialized>()` or using `as` with null checks. I reject it because it quietly skips items instead of failing, which changes which items take part in the combo matching. A typed list gives a compile-time guarantee with the same runtime behaviour. The `Distinct()` over names and the `Items.Any(n => n.Descricao == x.NomeCombo)` parent check keep their semantics, because they compare the same string values.

There are edge cases to watch. The reset code writes `null` into `NomeCombo`, so the property still needs to be a nullable string, and writing it directly must reach the same storage the cast did. If `ProdSerialized` hides or shadows any of these members instead of overriding them, direct access on the base type could read a different value. I still need to check that. In the other file, `TAG` was converted with `(int)` and is now assigned to an `int` without a cast. That only compiles if `TAG` converts implicitly to `int`, so it needs confirming. The same goes for `Qtde` being `decimal`, where dropping `(decimal)1` depends on an implicit conversion.

Other places that cast items from `CfgTerminais[...].Items` should be brought in line so the codebase agrees on the element type. Any leftover casts elsewhere in the project also need a search. They would still compile, but they would hide future type mismatches.

A test should build an item list with a combo header that has remote printers and two components. One component should share a `CodImpRemota` with the header and the other should not. The test then checks that only the second component has `IdCombo` 0 and null `NomeCombo` and `ObsCombo`. A second test should cover a child whose parent is missing from the list and confirm it is cleared based on the looked-up parent printer. A third should check that an item with `Ativo` false never reaches a port packet.